RemoteWorkerClient is one partial class split over several files, yet each file names the shared HTTP client and the JSON options its own way: httpClient, _httpClient, atfo, jsonOptions, JsonOptions, s_responseJsonOptions. That makes it unclear whether the parts really use the same client and the same deserialization settings, and it makes the class hard to change. I want every part to use one client member and one set of read options. I also want the live-session chart-bars request to send the bar count in the right query slot.

Every read method in this class follows the same pattern. It issues a GET, returns null when the worker answers 404, calls EnsureSuccessStatusCode, then deserializes through WelvoroJsonSerializer.ReadFromJsonAsync. What differs between the partial files is the names. One file calls the client httpClient and the options jsonOptions. Another uses _httpClient and s_responseJsonOptions. A third uses JsonOptions, and the WebSocket file reads BaseAddress, DefaultRequestHeaders and Timeout from something called atfo. Since they are all members of one class, I can't tell from the call sites whether these are aliases of one object or separate fields that could drift apart.

I'll settle on _http for the client and ReadJsonOptions for the deserialization options. Then I'll point every GET and every ReadFromJsonAsync call at those two names, in this file and in its sibling partials. The WebSocket session will take its base address, authorization header and connect/receive timeouts from _http as well. That way it matches the REST calls on host, credentials and timeout. The alternative is to keep the old names and add forwarding properties, but that would leave several ways to reach the same thing. I'd rather have one name and let the compiler flag any leftover reference. The UpdateLiveFixedRiskAsync path still passes atfu to PutAsJsonAsync. Whether that is write-side options or the same object needs a look before I decide what it should become. Any of the old field declarations that end up unused should go.

While going through the chart-bars method, I notice its BuildDateQuery call. It passes the path, since and barCount. The broker-history call passes the path, a start date, an end date, a finished-count value and loadAll. So barCount is probably being bound to the end-date position, not the count position. I'll pass null explicitly for the end date so barCount lands in the count argument. After that, the chart symbol is still appended only when it is not null or whitespace.

Behaviour that must not shift: the 404 check stays ahead of EnsureSuccessStatusCode in every method, so missing resources still come back as null. The snapshot read still throws InvalidDataException on a null body, while the status and result reads still pass a null body through as null. The estimate method's query string is built exactly as it is now. For the options, I need to confirm that the objects behind jsonOptions, JsonOptions and s_responseJsonOptions are configured the same way. If they differ, moving every read to one set could change how some response type deserializes.

Tests should pin down three things. The chart-bars request URL should carry the bar count in its count parameter and carry no end date. Each read method should still return null on a 404 and throw on other failure codes. A representative response of each type should still deserialize with the shared read options. For the WebSocket path, a test should check that the connect URI is derived from the client's base address and that the authorization header is forwarded.